The equipped-parts array on GDTank is named `geu`, which says nothing about what it holds: the tank's equipment slots. That slot 0 is the chassis and slots 5 and up are weapons has to be inferred from surrounding code. Since battle, damage, targeting and user-work code all index into this array, the field should be renamed to something that states its purpose. Every caller should keep exactly the same behaviour.

In this file, the vehicle checks for slots 9 through 12 build a GDTank from the para's `no`. They then test `geu[0].DummyByte` against 100. Below 100 counts as a working tank: with no living player aboard it is marked 128 and nudged back to keep_pos, or it is picked up by the idle-count path. At 100 or above, with proc not 2 and the para not dead, the tank takes the debug-logging branch. Nothing in this file is wrong. The array name is simply opaque. I'm renaming the field to `soubi_parts`, which matches the tank's existing `gd_tank.soubi` naming for equipment. A wrapper property or alias would leave two names for the same data, so I'd rather rename the field outright and update every reference.

Here I only swap the identifier in the two `isKuruma` checks and the slot 9..12 loop, plus the comment that names the field. The `< 100` and `>= 100` comparisons and the `proc != 2` conditions stay exactly as they are. Every other file that reads the array has to move at the same time, or the project won't compile. That includes UserWork's tank list, the damage-bonus and geigeki loops, the rensya and kaisin helpers, weapon selection, and the attack dispatch. I still need a search for any stray `geu` uses, including in comments. The test is a clean build plus unchanged battle behaviour for broken versus intact chassis.